Two bugs in the raster symbology unique-value handling. Opening the symbol picker for a legend class ignores which symbol was requested and always opens the default. Per-value counts are also wrong when several classes share the same first value: each extra class adds one instead of its real count.

ShowSymbolPickerAsync takes a symbolIndex, which defaults to -1, but when it calls the base implementation it passes only selectedLegendClass. So the base always gets -1, whatever index the caller asked for. The fix is to pass symbolIndex through. I should still check how the base treats -1, so that callers relying on the default keep the same behaviour.

In the counting loop, countLookup is keyed on values[0]. The first time a key appears it is seeded with uvClass.GetCount(). Each later time, count + 1 is stored, which counts classes rather than pixels, so the total comes out too low. The fix is to add uvClass.GetCount() on that branch as well. The extra TryGetValue inside the branch does nothing but is harmless, so I'll leave it. A test should merge two classes with the same first value and known counts, and check that the stored total is their sum.